The ResetPrinter job test only covers a small payload that goes out in one SendData call. It should also check that a larger ResetPrinter job is split across several SendData calls with the right lengths, sequence numbers and end flag. The whole file must still be written intact, so chunked reset jobs stay covered.

Today ResetPrinterEndsThePageWithoutTheCloseFlag writes 1000 bytes, and it asserts a single SendData with length 1000, sequenceNumber 0 and endFlag true. That never exercises chunking. A reset job that spans several chunks could set the end flag on the wrong call, or restart the sequence numbering, and the test would still pass. The chunk size is probably 100000 bytes. I infer that from how other tests split data, so I should confirm it against the sender before I rely on it in the assertions.

I'll raise the payload to 150000 bytes. That gives one full chunk and a partial one. The test should then expect two SendData operations between StartPage and FinishPage. The first has length 100000, sequenceNumber 0 and endFlag false. The second has length 50000, sequenceNumber 1 and endFlag true. The check that 1.prn matches the written data byte for byte stays, so the two chunks are proven to reassemble correctly. No production code needs to change, only this test.